The codebase still uses the old RaldaVo root namespace across projects such as the 3D PDF export model. The product identity is SpinFire, so namespaces and using directives should read SpinFire throughout. That keeps the code consistent with the product name and leaves no references to the old prefix.

Today the 3D PDF export model sits in RaldaVo.Graphics.Models.Export. It imports RaldaVo.Common, RaldaVo.Graphics.Models.Options, RaldaVo.IO, RaldaVo.Physics.Information and RaldaVo.Visualize namespaces next to the HPS ones. This has to be a coordinated rename, not a per-file edit. Every sibling export model (Parasolid, STEP, U3D, VRML, 3MF, OBJ, STL), the markup graphics and the UI options view models move at the same time. Renaming one file alone would break type resolution. So I replace only the leading RaldaVo segment and keep the rest of each namespace path, which leaves the folder and type layout intact.

The usings that aren't prefixed (HPS, HPS.Exchange, HPS.Publish, System.*) stay the same. Edge cases are fully qualified references in code bodies, like the STL model's RaldaVo.IO.Options.TessellationLevel.Custom comparison. Those need the same rewrite. XAML xmlns mappings, project and assembly names and any reflection strings probably need a look too. The real check is that the solution builds and a search for "RaldaVo" comes back empty.